The tool breaks when the photo sits in a folder whose path contains a dot, for example under a user profile such as C:\Users\taro.yamada. After clipping, it looks for result files under the wrong name, and loading them fails. Output files should always be named after the image's own file name without its extension (p1.jpg gives tmpfiles\p1_1.jpg), wherever the image lives. Running the helper Python scripts should also work reliably from such locations. This matters because many Windows user names contain dots, and the app is unusable for those users.

Today the base name for the result files comes from splitting the whole `orgfile` path at its first dot and taking the name of whatever comes before it. The comment on that line admits it only works when no folder in the path contains a dot. With a path like C:\Users\taro.yamada\p1.jpg, the piece before the first dot is C:\Users\taro, so `GetName` yields "taro". `targetFile` then points at tmpfiles\taro_…, which the script never wrote. The code waits for the script to end and then loads those files, and the comment warns that a missing file makes `CreateImage` throw.

The fix is to build the name from `IO.Path.GetFileNameWithoutExtension(orgfile)`, which only looks at the last path segment and strips only the final extension. One behaviour does shift: a file named p1.v2.jpg now gives "p1.v2" where it used to give "p1". That only helps if clip.py names its outputs the same way, so I still need to look at how the script derives its output names and make sure they agree.

Both `clip.py` and `evalVRimage.py` are started by pointing `ProcessStartInfo.FileName` straight at the batch file from `createBatchFile`, with `UseShellExecute = False`. I'd rather not depend on how a batch path is handled when it is launched directly like that, probably worst when the path has unusual characters. Instead I'll run `cmd` with `/c` and the batch path wrapped in `qt`. The argument then holds exactly one quoted token, so cmd's quote handling leaves the path intact. `CreateNoWindow` and `WaitForExit` stay as they are, so the calls still block until the script finishes.

A test should put a generated photo inside a temp folder whose name contains a dot. It should run the clip step and assert that the result images load and look plausible, for example that the green share is as expected. It should also exercise the evaluation path the same way, so both launch sites and the naming are covered.